When a data file cannot be read and it has no .bkp copy, loading fails with a raw exception and the user is never told that the file could not be loaded. The user should get the same "cannot load" message as when restoring from backup fails. The error must still be passed on, and the damaged file must stay untouched.

In Nacti the first Deserializuj call sits in a catch that has a when filter. The filter fires only if VratBackupSouborPokudExistuje returns a path. Without a .bkp, the filter is false, so the exception leaves Nacti straight away. It skips the second read attempt, and per the doc comment that second attempt is where the user is told and the exception is rethrown. So a missing backup silently bypasses the user notice.

I drop the filter so every failure is caught, and do the restore and its Oznam only when a backup exists. Either way control falls through to the second read. I prefer this to duplicating the notification inside a separate no-backup branch, because the message and rethrow stay in one place. When there is no backup, the second read hits the same damaged file, fails again and reports, and nothing writes over the file. I also adjust the doc comment to say "if there is one". A test should write garbage to the users file with no .bkp and assert that NactiXmlUzivatele throws. The notice probably cannot be shown under Mono, so the call likely ends in an exception there. The test should also assert that the content is unchanged and that no backup appeared.